Several game scripts, including the home page intro, have redundant expressions that make them noisier to read: a reference taken through an extra hop to an object it already is, and a scale target multiplied by one. Tidy these up without changing how anything looks or behaves.

In the home page intro coroutine, after the standby animation starts, the code activates the logo through `logo.gameObject.SetActive(true)`. `logo` is probably already a GameObject field, and a GameObject's `.gameObject` is just itself, so the extra hop adds nothing. I will call `SetActive` on `logo` directly. If `logo` turned out to be a Component, that would not compile, so the compiler settles the question. The play button also tweens to `Vector3.one * 1f`, which is the same as `Vector3.one`. The easing, the 0.5 second duration and the wait before `Button.enabled` is set back to true all stay as they are.

Other scripts get the same kind of cleanup, such as a redundant `.gameObject` or `.transform`, or a temporary variable used only once. I am making no logic changes, so a check only needs to confirm that behaviour is unchanged. The logo should appear once the intro wait ends, and the play button should scale to full size before it becomes clickable.